Two behaviours of the inventory range prints have no test. The 综合报表 page has a failure path that is never exercised. The stored procedure behind it, pr_WBprintMoneyReport, only takes 9 characters of an item number, so a longer item makes it refuse the request. In that case the page should report "操作失败！…" rather than breaking or showing a blank preview. Separately, 综合报表, 批号来源报表 and 采购入库报表 answered 500 when an item picked on another page's picker was still in the session. These should be regression tests so both behaviours stay fixed.

The existing 综合报表 test builds two items from Key("CG") plus a one-character suffix. It gives them opening stock and adjustment lines in May 2031. Then it checks the empty-end-item alert, the "查询条件内无数据可供打印！" alert for a range with no movements, and finally that a k to k+"9" range hands colligateA.rpt to the preview. It never reaches the branch where the report procedure itself fails. That branch matters because pr_WBprintMoneyReport only takes 9 characters of an item number, so anything longer makes it refuse the request.

To reach that branch I need an item whose number is longer than 9 characters, and I want the existing items to stay within 9 so the success path keeps working. Key("CG") is apparently longer than the procedure tolerates once a suffix is appended, so I cut it to 8 characters with Substring(0, 8). Then k+"1" and k+"2" are exactly 9 characters, and a third item k+"30" is 10. I give k+"30" the same master, quantity and opening rows as the others, plus a third adjustment line (行号 3, quantity 3). That way the page's own "no data" check passes for it and the request really reaches the procedure.

For the assertion I query the single item k+"30" as both start and end and expect an alert that starts with "操作失败！". I use StartsWith because the rest of the text probably carries the database message, and I don't want to pin that down. Afterwards I have to put txtStartProductID back to k before the success range k to k+"9". Otherwise the start would stay at k+"30" and the preview check would test the wrong range.

One edge case is ordering. k+"30" sorts between k+"2" and k+"9", so the final k to k+"9" range now includes the 10-character item as well. I need to check that the preview still opens with that item in range rather than failing. If the procedure only refuses when the queried bounds themselves are too long, the preview should still open, but this still needs a look when I run it. If it fails, I would change the success range so it stays clear of the long item.

The second test covers the 500s. A picker such as goodsNumberA_choose_top.aspx or the manufacturer QueryWindow picker leaves its choice in the session when its OK button returns. Apparently 综合报表, 批号来源报表 and 采购入库报表 then read that session entry as if it were theirs and crashed. To reproduce it, I log in and use the existing Returned helper to confirm that both pickers, opened with SelectionNumber=X1, return through Toolbar1's btnOK. Then, in the same browser, I open colligate.aspx, source.aspx and purchase.aspx through OpenEntry under 库存报表, and assert that the main frame's status is 200.

I am using two different pickers because the stale entry could come from either an item picker or a manufacturer picker, and both shapes should be tolerated. I am checking the main frame's status rather than its content because the regression was a server error on opening the page, not wrong output. Only the test file changes. Whether the pages already handle this correctly is exactly what these tests are meant to confirm.